Number formats, cell styles and bold flags are sometimes written over the wrong area of the sheet, especially in transposed reports. Each of the three format flush paths works out its own row and column limits from orientation-specific values, so the area formatted may not match the cells that were stored or what the sheet can hold once rows and columns are swapped. Formatting should cover every stored cell that fits on the sheet, in either orientation, with one shared rule for how source rows and columns map to sheet limits.

Today `FlushNumberFormats`, `FlushCellStyles` and `FlushCellBold` each pick their counts with the same pair of ternaries. When transposing they pass `MaxTransposedColumnsToFlush` as the source row count and `MaxTransposedRowsToFlush` as the column count. Otherwise they pass `MaxRowsToFlush` and `MaxColumnsToFlush`. `FlushCellsToExcelImpl` then uses those numbers as its loop bounds without changing them, and its comment says the counts arrive already limited for the sheet's orientation. The orientation logic is therefore copied three times and hidden inside properties whose names are easy to mix up: a "transposed columns" value standing in for source rows. I can't be sure from here how those properties are computed, so I'd rather not depend on them.

My plan is for the callers to pass the raw stored extents, `StoredRows` and `StoredColumns`, plus the `transposeExcelReports` flag. `FlushCellsToExcelImpl` then applies the sheet limits itself. When transposing, source rows become sheet columns, so source rows are capped by `MaxValidExcelColumns` and source columns by `MaxValidExcelRows`. Without transposing, the caps are the other way round. The range getter built by `GetRange(transposeExcelReports)` still does the actual row/column swap when writing, so the loop stays in source coordinates. Putting the clamp in one place means the three flush paths can't drift apart. It also keeps the Excel limits next to the loop that relies on them.

There are edge cases to keep in mind. If a stored extent is zero, the bound is zero and the loop does nothing, which is fine. If the stored extents are smaller than the Excel limits, `Math.Min` leaves them unchanged. The swap in the clamp has to match the swap in the range getter, or a wide transposed report would be cut at the wrong edge. I should check that `StoredRows`, `StoredColumns`, `MaxValidExcelRows` and `MaxValidExcelColumns` exist with the meanings I expect. If the `Max*ToFlush` properties are no longer used, they can probably go. The method's summary comment should also be checked against the new signature.

A test should store formats, styles and bold flags in a grid and flush it both with and without transposing. It should check that every stored cell gets its formatting at the swapped position when transposed. It should also cover a case where the source rows are more than the sheet's column limit in the transposed layout, and confirm the output is cut off at that limit rather than at the row limit.